Every stored-procedure call that passes the session identifier builds its SQL text by dropping the raw session value straight into the EXEC string. That only works while the session ID looks like a bare number. When it is a string such as a GUID or token, the generated statement is malformed and the procedure call fails. When no session value exists, it still has to come through as NULL. The session ID needs to be emitted as a properly quoted SQL string literal, or as NULL when absent, in every one of these calls across the models. That way search, paging and lookups work no matter what form the session ID takes.

In this model the SQL-building methods all start the same way. They assemble an EXEC against SysDataSP with @UserID from GetSessionValue(Sessions.UserEntryID), then @SessionID from GetSessionValue(Sessions.SessionID), then the search and paging parameters. The session value is interpolated bare. That means whatever GetSessionValue returns lands in the statement unquoted. This is fine for an integer but breaks as soon as the session identifier contains letters or hyphens, because SQL Server then sees an identifier or a syntax error rather than a value. The five methods here cover the general search and the HasRow, LastRow, PreviousRow and NextRow variants. They are all affected identically.

The project already has a helper for this, SingleQuotesExceptNull in Services.MyCode.Utils. I'll wrap the session value in it so a real value becomes a quoted literal and a missing one stays NULL. I prefer that to valNull, which the code already uses for @Search. Its exact quoting and empty-string behaviour probably differ, and I want a null session to map to NULL rather than to an empty string or a quoted 'NULL'. I'm also not switching to parameterized commands. Every model in the project builds its SQL as text the same way, and changing that contract is far bigger than this fix. @UserID stays as it is, since the user entry ID is numeric.

The same pattern appears in many other models, under names like @SessionID, @pSessionID and @SesSessionID. There are positional Search_json calls, a function call in the form ufnSec_UserAccount(1,0,user,session), and a shared _SysDataSP prefix. All of them need the same wrap, or the failure just moves elsewhere. The stored procedures themselves presumably must accept a character-typed session parameter. That still needs a look on the database side, because a quoted numeric value passed to an int parameter would convert implicitly, but a non-numeric string would not.

For testing, I'd pin down the generated text of each method. With a session value containing letters and hyphens, @SessionID should appear as a single-quoted literal. With no session value it should read NULL, unquoted. A session value that itself contains a single quote is worth checking too, to confirm how the helper handles it.